The Fenlemex client add-in has two problems. After Shutdown, the GetVerbs method handler stays registered even though the add-in is gone. That can leave a stale handler behind, for example if the add-in is loaded again. The role metadata is also wrong. It lists four role types (ELC, IR receiver, LF exciter, tag), but the tab, group and icon lists have only three entries, and the icons do not line up. Every role should get its own tab, group and correct icon, and shutdown should remove every handler the add-in registered.

Shutdown currently unregisters only GetJournalToAlertMaps, and a comment says GetVerbs stays registered. GetVerbs is registered alongside GetJournalToAlertMaps, so leaving it in place is an imbalance. A later load of the add-in could then see a leftover or duplicate handler. I'll unregister GetVerbs in Shutdown the same way as the other handler, with the same "FenlemexAddIn" scope and a new TORLEVOMethodHandler wrapper. I still need to check that UnregisterMethodHandler matches handlers by target and method rather than by delegate instance. The existing call for GetJournalToAlertMaps already relies on that.

In the role description, RoleBaseTypeList has four entries: FenlemexELCLite, FenlemexIRReceiverLite, FenlemexLFExciterLite and FenlemexTagLite. RoleTabTypeList, RoleGroupTypeList and RoleIconTypeList have three each. The lists appear to be matched by position, so the tag role has no tab, group or icon. The icon list is also shifted: the IR receiver and LF exciter both get the tag image. I'll extend all three lists to four entries so each index lines up with RoleBaseTypeList. Each role keeps the same group tab and group name, with icons ELC, IRReceiver, LFExciter and Tag in that order.

The image names FenlemexAddInImage_FenlemexIRReceiver and FenlemexAddInImage_FenlemexLFExciter have to resolve to real resources, so I need to check that those images exist in the add-in's resources. If not, they must be added. A test should check that every Role*List has the same length as RoleBaseTypeList and that each icon matches its type by index. A second test should check that after Shutdown neither GetVerbs nor GetJournalToAlertMaps can still be invoked.